The GetHashCode override that combines Username and IPAddress uses local variable names about product codes, product names and a product IP address. Those names don't describe what is being hashed and confuse readers. Rename them so the method reads clearly, with the same hash values as before.

GetHashCode hashes Username and IPAddress separately, treating null or empty as 0, and XORs the two results. The locals are called hashProductCode, hashProductName and hashProductIPAddress. These names look like leftovers from some product-related class and have nothing to do with the fields in use. Because hashProductName actually holds the IPAddress hash, a reader could easily misread which field feeds which value.

I am renaming the two per-field locals after the fields they hash, hashUsername and hashIPAddress. I am dropping the intermediate variable and returning the XOR directly, since it adds nothing. The arithmetic stays exactly the same: same null-or-empty check, same field hashes, same XOR. Any hash value stays identical, and consistency with Equals, which the comment relies on, is unaffected. No callers change. A test asserting that instances with equal fields hash equally, including the null-versus-empty case, should still pass unchanged.